The test classes each carry their own private helper that counts how often a piece of text occurs in engine output. ProgressTests and LevelTests both have one. The copies could drift apart, and every new test class would need another. One shared way to count occurrences is wanted. The progress tests should also drop the story-level lock check they hold today.

Right now ProgressTests and LevelTests each define a static Count(text, part). Both bodies are the same: Regex.Matches over Regex.Escape(part). Each file imports System.Text.RegularExpressions only for that helper. Every test class already goes through Game, so I'll make the helper a public static Count on Game, with the regex import there. The call sites become Game.Count, and the two private copies and their imports go away. A base test class would also work, but these classes don't inherit from anything now. A static on Game needs no such change. Escaping stays as it is, because the parts contain quotes, colons and other literal text, such as text: "LOCKED" or steam: stat A13_DeathCount = 1.

In ProgressTests I'm also taking out TheStoryLevelStaysLockedUntilTheChaptersLevelsAreDone. The tests that stay still count LOCKED entries through the shared helper. No new test is needed for the helper itself. The counting assertions that already exist should pass unchanged, and that shows the behaviour carries over.